The pending-task flush in the tray app can throw or misbehave if live sync is stopped while a flush waits on its lock, because the client can be cleared in the meantime. A flush that races with a stop should instead leave its batch queued for the next connect, not crash.

Right now the flush method checks `_client is null` before awaiting `_flushLock`. Inside the loop it then reads `_client` again to call `SyncTasksAsync`. StopLive can set `_client` to null while this method is waiting on the lock or between batches. When that happens the later read dereferences null. The early check does not help, because the field is read a second time after the await.

I'll copy `_client` into a local once, before the check, and use that local for every `SyncTasksAsync` call. A stopped client's sync fails, and that failure probably puts the batch back in `_pendingTasks`. I still need to confirm the failure branch of the status switch requeues it. Re-checking the field after the lock would only narrow the window. Reading it once removes the problem.

A test should stop live mode while a flush is blocked on `_flushLock`. It should then assert that there is no exception and that the tasks remain pending.